The cheat overlay's option to import cheat codes from a .cht file through the file browser is no longer wanted and should be removed. Without it, the cheat overlay can simply close on Escape, with no other overlay stacking on top of it.

Today CheatOverlay.Import opens the generic file browser through MainMenuManager.GenericOpenOverlay, limited to ".cht" and tagged LoadOverlayType.Cheats. OnImport then hands the chosen file to uiInterface.ImportCheatCodes and refreshes the list. Because that browser sits above the cheat overlay, Update first checks whether the overlay is the last entry in MainMenuManager.Instance.overlays and returns early if not, so Escape goes to the browser. With import gone, I drop Import, OnImport, the Cheats value in LoadGameOverlay.LoadOverlayType, and that topmost guard, leaving Update to call OnClose, which saves the cheat codes, when Escape is pressed.

Other work: whatever button in the scene or prefab calls Import needs removing, and any code that switches on LoadOverlayType.Cheats must be cleaned up. uiInterface.ImportCheatCodes probably ends up unused, which still needs a look. I also need to confirm nothing else opens above the cheat overlay, since without the guard it reacts to Escape whenever it is active. A test should check that Escape closes the cheat overlay and saves its codes.